This evaluation view model no longer matches the object model's enums. Its availability check and its trace list refer to ModelState, MeasurementType, DisplayMode and TraceTypes members that probably no longer exist under those names, so the database evaluation views likely fail to build. The checks should use the current enum members, keeping the same intent: offer the feature only for a loaded, real spectrum shown graphically, and leave one trace type out of the trace list.

The availability getter near the top of the class now requires the object model state to differ from ModelState.none and from databaseBaseObsolete. It also requires a non-Synthetic frame data type, a display view of type MeasurementType.Level and DisplayMode.LineSpectrum. TraceList walks ViewOptions.TraceAttributes, skips TraceTypes.Difference and collects the visible entries. Those names probably no longer match the enums in the object model. The same realignment is happening in the sibling accessors and the panel code, which use ModelState.undef, MeasurementType.Spectrum/Safety/Umts and DisplayMode.Graphical. So I map each stale member to its current one: none becomes undef, Level becomes Spectrum, LineSpectrum becomes Graphical, and Difference becomes Std.

I keep the structure of both checks and change only the identifiers. The Synthetic and databaseBaseObsolete conditions stay as they are. Rewriting the logic would mix a behaviour change into what should be a plain realignment. The mapping from Level to Spectrum is a judgement call, so I still need to check it against what the sibling files treat as the line or spectrum view. The doc comment on TraceList has to name Std so it matches the code. A test should pin down that the feature is available only for Spectrum with Graphical display, that it is unavailable for undef or obsolete state or Synthetic frames, and that TraceList never returns Std even when it is marked visible.